There is no test for a user whom the server refuses after they pick an organization, for example an account with no roles. Such a user should stay on the organization choice screen and get exactly one alert explaining why. Add a scenario that checks this. Today the sign-in helper always waits two minutes for the menu, which makes a test that expects it never to appear too slow.

The test helper `SignInAsync` walks a new user through the flow: login, waiting on `SelectOrganizationView` until organizations load, picking the first one, and executing the select command. It then calls `Until<MasterDetailView>` with a fixed 120 seconds. For a refused account the master-detail view never appears, so the only signal is the wait timing out. With the timeout fixed at 120 seconds, every negative test would burn two minutes. I will add an optional `seconds` parameter that defaults to 120. Existing callers keep their current behaviour, and this avoids a separate helper that would duplicate the whole sign-in sequence.

The new fact signs in as "noroles@tradecensus.example" with a 5-second wait. It expects a `TimeoutException`, which is probably what `Until` throws when it runs out of time; that is worth confirming. It then asserts two things: `phone.Alerts` holds exactly one entry, so the message appears once and is not repeated, and the current page of the root `NavigationPage` is still `SelectOrganizationView`. The test relies on the seeded server data actually refusing that account, and that needs checking.